Two client flows in the game tests only check the happy path, and neither shows what the player sees when the server refuses the request. In the activation-code test, the panel is closed by hand after the rate-limit tip. Nothing checks what happens when the server rejects the code. In the world-map teleport test, the teleport is confirmed once and assumed to succeed. The tests should cover a server refusal in each flow. For a refused code, the input panel closes and the player sees "This activation code cannot be used." For a refused teleport, the player sees "You cannot teleport there right now." and a retry still goes through. Neither case may log client errors.

The activation-code test currently clicks Commit twice. It checks that the "Please wait a moment before trying again." tip appears and that no second U2GS_ActiveCodeRequest goes out within a second. Then it simply clicks ActivationCodeInputPanel/Close_Button. So the test never checks how the client handles the server rejecting a code. The teleport test clicks Teleport_Btn, confirms the message box, and checks that U2GS_TransferMap m_mapId=2 reaches the server. After that it straight away drives Any_ChangeMap. The error path is not exercised in either place, and a broken error-code mapping or a panel left open would go unnoticed.

The test server can push messages with Server.Command, so I can inject a GS2U_Error with a specific m_errorCode right where the real server would answer. For the activation code I use 14001. I then wait until ActivationCodeInputPanel is no longer open and the screens contain "This activation code cannot be used." This check replaces the manual close click, because the panel closing on its own is part of what I want to pin down. If the client fails to close it, the RunUntil times out and the failure message carries DescribeScreens. I give it 10 seconds, because tips may be delayed behind other UI.

For the teleport I use error code 8 and expect "You cannot teleport there right now." The important part is that a refusal must not leave the map UI stuck, so the player can try again. I wrap the click, confirm, and wait-for-message sequence in a loop of two passes. The first pass gets the injected error and the tip check. The second pass just sends the request and breaks out, so the later Any_ChangeMap steps run as before. I hoist mark out of the loop and take a fresh Mark() on each pass. That way each pass's ServerLog.Substring(mark) only sees its own U2GS_TransferMap, and the later code still has the mark from the successful attempt. I could instead copy the block twice, but the loop keeps both passes identical, which is the claim I want: the retry behaves exactly like the first try.

On the second pass the message box has to come back. The client may still be tearing down the previous box or showing the tip. So I raise that RunUntil timeout from 2 to 5 seconds so the retry isn't flaky. The message text check stays the same for both passes. The teleport cooldown message mentions 0.1 minutes. Since the first teleport never actually happened, I expect the client not to enforce a cooldown for the retry. If it does, the test will show that through the WaitForClientMessage assertion.

In both cases I record GameErrors.Length before injecting and then assert that ErrorsSince(errors) is empty. This catches exceptions thrown while the client handles GS2U_Error, such as a missing localisation key or a null panel reference. The text match alone would miss those if some fallback text still showed. I only need the error check around the refusal, not the whole test.

Nothing outside this test file needs to change, assuming the client already maps 14001 and 8 to those strings and closes the input panel on refusal. If it doesn't, these tests are what expose it, and the fix would belong in the client's error handling. After the refusal the notice panel is still closed through its own Close_Button as before.